Piping a virtual network tag into Set-SFVirtualNetwork, as in `1 | Set-SFVirtualNetwork -Name renamed`, does not reliably target the network. The piped number can bind to one of the optional string parameters, such as Netmask or Svip, and corrupt the update. A piped tag should select the network, and only the properties named on the command line should change.

Name, Netmask and Svip are strings, and each one is declared with ValueFromPipeline = true. PowerShell can convert a piped number to a string, so all three compete with the tag for the pipeline object. The tag parameter, VirtualNetworkTag, is probably declared the same way, and it is a long. The piped integer needs a conversion to reach it as well, so the binder has no clear winner. The "1" can end up as the netmask or the svip. None of these three values is something a user would pipe in as a whole object. I will set ValueFromPipeline to false on all three and leave them as named or positional parameters only. Attributes already works this way.

AddressBlocks takes an AddressBlock array, so a number should not bind to it, and I will leave it accepting pipeline input. I also want to confirm that VirtualNetworkTag really is the pipeline target. Sibling cmdlets have the same problem, for example ExtraArgs on New-SFNodeSupportBundle, and they are being fixed the same way. A test should pipe tag 1 with only -Name set, then read the network back. It should check that the name changed and that Netmask (255.255.255.0) and Svip (127.0.0.3) kept their original values.